The report-building method that turns task rows into per-day columns is hard to read because of its variable names. The four "previous value" strings are numbered 1 to 4, and the reader must check a trailing comment to learn which column each one tracks. Two TimeSpan values carry a "dt" prefix, so they read like dates, and one of them is called an enumerator, which it is not. Please give these variables names that say what they hold, so that the grouping and day-offset logic can be followed without decoding. The method must behave exactly as it does now.

The method opens the database and takes the whole-day difference between dtEnd.Date and dtBegin.Date. It stores that in a TimeSpan called dtEnumerator and uses its TotalDays to size the sValues array, with four label slots plus eleven per day. It then walks task rows sorted by description, charge, category and notes. Whenever any of the four differs from the last group, it runs a second query for that group. For each returned row it computes another TimeSpan, dtOffset, from the row's TASK_DATE to dtBegin.Date, and turns it into an integer day offset that picks which block of eleven slots gets ELAPSED_TIME and the begin/end times.

The code works, but the names get in the way. sPrevious1 through sPrevious4 only make sense through the comments beside their declarations. Each is written in two places, when a new group starts and when a repeated date forces a fresh row, so a reader keeps going back to the declaration. dtEnumerator suggests a date or a loop enumerator, when it is really the span of days the report covers. dtOffset is also a TimeSpan, not a DateTime. This misleads anyone reasoning about the "dtBegin.Date" arithmetic around it.

I will rename the four trackers to sPreviousDescription, sPreviousCharge, sPreviousCategory and sPreviousNotes, matching the columns they are compared against (fc1[0] to fc1[3]) and filled from (TASK_DESCRIPTION, CHARGE, CATEGORY, NOTES). The numbering comments then become redundant and can go. dtEnumerator becomes tsDays and dtOffset becomes tsOffset, using a "ts" prefix so the TimeSpan type is clear next to the DateTime variables. I could have replaced the four strings with a small array or struct for the group key, since the code treats them as a unit. But that changes the shape of the comparison and the assignments, and I want no behavioural risk. A plain rename keeps the existing logic, which the comments carefully describe, exactly as it is. The same sweep is going through other files in the project, where names like t, x, o, p, temp and m_ar get descriptive replacements, so this method fits that pattern.

Every use must be updated together. That means the first sizing of sValues, the two reallocations inside the group handling, the four-way comparison, the eight assignments of the previous-value strings across the two blocks, and the offset parse. The main risk is a name clash inside the method. tsDays, tsOffset and the sPrevious names must not already exist in an enclosing scope. tsOffset is declared inside the inner foreach, as dtOffset was, so its scope stays the same. The comments that explain slot layout and offsets should still read correctly after the rename. Any that mention the old names need updating.

The expressions themselves stay untouched. The Math.Max guard on the first allocation, the "+ 1" in the later allocations, the int.Parse of TotalDays, and the slot arithmetic 3 + iOffsetDays * 11 + n all keep their current form. This is a readability change only. Any change to how days or offsets are computed belongs in separate work.

A test should pin down that the output is identical before and after the rename. For a Monday-to-Wednesday range, each row array should have length 37, and Wednesday entries should land in slots 26 to 36. A change in any one of the four label columns should start a new group. A second entry on an already-filled date should close the row and start a new one with the same four labels.